The typed data set class for the equity strategies (TradeSet_EQ) declares foreign-key relations that its tables do not actually honour. It ties DerivativeType to DerivativeClass, Filter and Contains by code, and data whose codes have no matching rows in those tables cannot be loaded under those constraints. The class also carries no documentation of what it holds, and its PercentInput parent accessor offers a setter that nothing should use. The goal is for the data set to load its real data, describe its contents, and expose parent rows for reading only. The sibling data sets are getting the same treatment.

TradeSet_EQ registers its tables and then a set of relations. Three of them, FK_DerivativeClass_DerivativeType, FK_Filter_DerivativeType and FK_Contains_DerivativeType, make DerivativeType a child of DerivativeClass, Filter and Contains by code. I take these to be constraints the data does not satisfy. DerivativeType rows can probably name class, filter or contains codes that have no row in those tables, and a DataRelation then rejects the load. Nothing in the typed API uses these three relations. DerivativeTypeRow exposes the codes only as plain string properties, and no parent accessor names these relations, so dropping them breaks no caller in this file. Other files in the assembly should still be searched for the relation names. The other data sets handled the same way (InterestLegRate, TraderActivity_EQ, Equity) drop comparable relations, though TraderActivity_EQ's FK_Bank_Trader backed TraderRow.BankRow, which goes with it.

I keep the relations the API relies on. FK_PercentInput_DerivativeType backs PercentInputRow, and the DerivativeType→Leg→LegItem chain backs GetDerivativeTypeLegRows. PercentInputRow keeps its getter and loses its setter. Reassigning a parent through the relation is not something callers do, and a read-only property keeps the surface honest. Anyone who needs to change the link can still assign PercentInputCode directly. I also drop `partial`, since nothing should extend these classes piecemeal. Before that, I need to confirm that no other partial declaration of TradeSet_EQ exists, or the build fails. The new summary records that the set holds strategies, legs and default items, plus their selection by class, filter and contents, for file version TradeSet.

A test should load a TradeSet where a DerivativeType has a FilterCode, ContainsCode or DerivativeClassCode with no matching parent and assert that the load succeeds. It should also check that PercentInputRow and GetDerivativeTypeLegRows still resolve, and that the composite DerivativeTypeCode,Id leg-item relation still links items to legs.